Entities such as MrPaperDesc throw a NullReferenceException from Equals or GetHashCode whenever their composite key is still null. An example is a freshly constructed object that gets compared or placed in a hashed collection. Comparing or hashing an entity should work whether or not its key has been set.

In MrPaperDesc, Equals currently calls this._id.Equals(castObj.Id) and GetHashCode calls this._id.GetHashCode(). Both dereference _id directly. The field comment makes it the caller's job to set the key first, and any unsaved instance breaks that rule. I could enforce the rule with a guard, but comparing or hashing a keyless object is a reasonable thing to do. So I make both methods tolerate null. Equals switches to object.Equals(this._id, castObj.Id), which makes two null keys equal and a null key unequal to a set one. GetHashCode uses 0 for a null key, so it keeps the same multiplicative form.

The same pattern runs through the other mapping classes and some key classes, such as PatLabMainvalues and UnitCodeTransitionId. They get the same treatment, and I drop the comments that state the precondition. Tests should check that two keyless instances are equal and hash the same. They should also check that a keyless instance is not equal to a keyed one, and that neither call throws.